Annotation text renders in the wrong place when it takes the TextRenderer path. Text set to vertical center comes out horizontally centered and top-aligned. Text set to horizontal center comes out right-aligned. Text with a non-unity width scale is also drawn at normal width on that path. Placement and scaling should match the chosen alignment and font settings, as they already do for text drawn with DrawString.

The code builds two layouts side by side: a StringFormat for GDI+ DrawString and a TextFormatFlags value for TextRenderer. The StringFormat cases look right. Center vertical alignment sets LineAlignment to Center, and center horizontal alignment sets Alignment to Center. The TextFormatFlags cases are wrong. Vertical Center ORs in HorizontalCenter, and horizontal Center ORs in Right. So only black, unrotated text is misplaced, because that is what goes through TextRenderer. The fix is to use VerticalCenter and HorizontalCenter so the flags match the StringFormat choices. The Top, Bottom, Left and Right cases are worth a quick look while I'm there.

TextRenderer has no way to stretch glyphs horizontally. A FontInfo.WidthScale other than 1 is probably applied through a transform or scaled font that only the DrawString path honours. I'll add WidthScale == 1 to the condition for the TextRenderer branch, so scaled text falls through to DrawString. That is simpler than trying to emulate scaling in GDI. The exact comparison is fine if the value is stored as exactly 1 by default.

Tests should check that black text with center/center alignment lands centered in its bounds, and that black text with a width scale is drawn at the scaled width.